On Mono, the EDI invoice setting forms fail to come up properly. Their lookup lists for package type, product identifier extension, delivery document date and number, delivery date, and buyer order date and number are all meant to be sorted by Name. On .NET that works, but Mono's BindingSource will not accept a sort while it is still initializing. The forms should open under Mono the same way they do on .NET, with every one of those lookup lists still sorted by Name. This applies to both EDI settings forms, which share the same layout.

Right now, InitializeComponent sets up each of the seven lookup binding sources in one block: packageType, productIdentifierExt, deliveryDocumentDate, deliveryDocumentNumber, deliveryDate, buyerOrderDate and buyerOrderNumber. Each block sets DataMember to "Property", DataSource to edinetInvoiceSettingLookupDataSet, a Filter on DataType and TableTypeId, and then Sort = "Name". All of this runs between the designer's BeginInit and EndInit calls on each binding source. On .NET, BindingSource defers the sort until EndInit, so assigning Sort early does no harm. Mono's BindingSource behaves differently: it refuses a sort while it is initializing, so the form breaks before it is shown.

The simplest fix that keeps behaviour identical is to stop assigning Sort during initialization. I'll assign it once each binding source has finished EndInit and has its list. The EndInit calls for these sources come together near the end of InitializeComponent, ending with buyerOrderNumberBindingSource. I'll put the seven Sort assignments right after that and before the layout items' EndInit calls, starting with Root. At that point every lookup binding source has its DataSource, DataMember and Filter applied and is out of its init state, so the sort has a real list to work on. A short comment there will explain why the assignments sit apart from the rest of each source's setup, so nobody tidies them back.

I considered other routes. I could drop Sort from the designer code and sort in the form's Load handler or constructor after InitializeComponent. That scatters the setup and would need the same care in both forms. I could also sort the underlying DataTable's default view, but that would change behaviour for every consumer of the dataset rather than just these lookups. Keeping the assignments inside InitializeComponent, moved later, is the smallest change and keeps the Name sort exactly as before. The Filter assignments stay where they are, since the problem reported is with the sort, not the filter.

The main risk is the designer itself. If someone reopens the form in the Visual Studio designer and saves, it will probably regenerate InitializeComponent and put Sort back in the property block, bringing the Mono failure back. The comment helps, but it is worth remembering when reviewing future designer edits to these forms. I also need to confirm that the dataset has no rows yet at this point, or that sorting an already-populated list is fine. Either way the binding sources should keep the Name ordering when data is loaded later, as they do on .NET.

There is a second EDI settings form in another namespace with the same seven binding sources and the same filters. It needs the identical treatment: remove the early Sort assignments and set them after the binding sources' EndInit calls. Otherwise one form works under Mono and the other still fails. I'll make both changes together so the forms stay in step.

For testing, I want to open both forms under Mono and confirm they load without the BindingSource complaint. I also need to check that each of the seven lookup edits lists its entries ordered by Name and still shows only the filtered rows, such as date properties of table type 8 for the date lookups. The same check on .NET should show no difference from today's behaviour, which pins down that moving the assignments changed only when the sort is applied, not what it produces.